The multi-threaded CPU usage abort monitor is unreliable when used from more than one thread. Reading AbortConditionTriggered or AbortReason, or disposing the monitor, while the background loop is adding or removing per-thread monitors can throw "collection was modified" errors or give wrong results. Stopping the monitor also leaves its per-thread monitors running and keeps them around. Starting it again after a stop likely exits at once, because the stop request is never reset. Polling, stopping and restarting should all be dependable, and a stop should leave no per-thread monitoring running.

Right now the per-thread monitors live in the plain `Dictionary<int, SingleThreadCpuCoreUsageAbortConditionMonitor>` called `SingleThreadMonitors`. The background loop in `StartMonitorProcessThreads` writes to it. It calls `Remove` when a monitored thread goes away and `Add` when a new thread shows up. Other threads read it at the same time. The `AbortConditionTriggered` and `AbortReason` getters loop over `SingleThreadMonitors.Values`, and `Dispose` loops over it too. A `Dictionary` is not safe for a writer and readers at once. The usual result is an `InvalidOperationException` when the collection changes during a loop, and worse damage is possible. Callers poll these properties from outside, so this race is reachable in normal use.

Stop and restart have two more faults. `StopMonitoring` sets `StopMonitoringRequested = true`, joins the thread and sets `monitoringThread` to null. It never resets the flag, so a later `StartMonitoring` starts a thread that probably sees the flag still set and leaves at once. Stop also ignores the per-thread monitors. Each was started with `StartMonitoringAsync`, and they keep running and stay in the dictionary after the outer loop has ended.

My plan is one private lock object that guards every touch of the dictionary. The loop takes it around `Remove` and `Add`. Both getters take it for their whole loop, and `Dispose` takes it around its loop. I thought about a `ConcurrentDictionary` instead, which the `Add`/`Remove` pattern suggests. But stop has to act on every monitor and then clear the collection as one step, and a plain lock does that simply without changing the field's type. Copying `Values` into a list before each loop would still need a lock to copy safely, so it gains nothing. In the loop I keep the child's `StopMonitoring()` outside the lock and put only the dictionary change under it, so the lock is held briefly.

In `StartMonitoring` I reset `StopMonitoringRequested` to false just before creating the new thread, so a restart really runs. In `StopMonitoring`, after `Join` returns, I take the lock, call `StopMonitoring()` on every remaining per-thread monitor, and clear the dictionary. Doing this after the join means the loop can no longer add a monitor during the clear. Calling the children's stop while holding the lock is acceptable, because the loop has already exited and the only other lock holders are the short getters and `Dispose`.

Some edge cases to keep in mind. The getters call `AbortConditionTriggered` and `AbortReason` on child monitors while holding the lock. This assumes those child properties are cheap and do not call back into this class, which still needs a check. Clearing on stop means that after a stop `AbortConditionTriggered` reads false and `AbortReason` returns "no abort reason set". A caller that reads the reason only after stopping will lose it. I need to check how callers use this. The comment in `Dispose` says the thread monitors are disposed before the loop is stopped. The lock keeps that loop from racing with `Add`/`Remove`, but the loop may still touch monitors that are already disposed. I have not fixed that ordering here.

Tests should cover three things. First, start, stop and start again, and confirm that the second run actually creates monitors for new threads. Second, poll `AbortConditionTriggered` and `AbortReason` quickly from another thread while the monitored process keeps creating and ending threads, and expect no exception. Third, after `StopMonitoring`, confirm that every per-thread monitor has had `StopMonitoring` called and that the collection is empty.